This node, which checks whether an AudioListener has a given tag, throws when its AudioListener input is missing or holds the wrong type. That breaks the graph. It should instead report the problem through an error exit with a message, so graphs can handle the failure.

Right now In() does a direct cast, (AudioListener)AudioListenerIn.Value. A wrong-typed value makes that cast throw. A null value passes the cast, but then tmpObj.CompareTag throws. Either way the node fails with an exception and neither TRUE nor FALSE fires. I'll switch to an "as" cast so that both cases come out as null. Then I check for null up front, put a message into errorMessage, and activate a new "Error" output trigger. That trigger has to be registered next to TRUE and FALSE in the constructor. I'm assuming errorMessage is an output parameter already declared in this node. I still need to check that, and add it if it's missing.

Catching the exception would also work, but it would hide unrelated failures, and the null check reads more plainly. The tag cast (string)tagIn.Value stays as it is, and the TRUE and FALSE paths should behave exactly as before. The tests should cover three inputs: a valid listener should still fire TRUE or FALSE, a null input should fire only Error with "AudioListener Instance is NULL", and a non-AudioListener object should do the same.